The fake option counter used by the tests does not answer everything a logged-in option client now asks for. It gives no answer to the combination-contract query, and its trading-account answer carries no bank details. As a result, the bank-option transfer window has no card to offer, and nothing that relies on combination contracts can be exercised. The simulated login should also answer a combination contract built from the existing 50ETF call, and the account should hold a bank card. Then tests can drive a real 银行转期权 transfer end to end and check what reaches the counter.

Today the fake option login seeds answers for the contract query, the position query and the trading-account query. The account row has only AccountID 000323, DepartmentID 0001, CurrencyID, UsefulMoney 300000 and FetchLimit 250000. The client now has a ReqQueryOptionCombSecurity flow that calls ReqQryCombSecurity after login, so OnRspQryCombSecurity needs rows, or the cache of combination contracts stays empty. The bank-option window probably fills its card combo from the trading account's bank fields. With no BankAccountID in that row, cbeBnkAcct never shows a card, and the transfer test in the other file cannot pick one.

I'm adding one CTORATstpSPCombSecurityField to the rows the counter answers. It is C10004000 on exchange '1', CombinationStrategy (char)49, with legs 10004000 and 10004001. The first leg is the contract the counter already answers. The second leg, 10004001, has no contract row of its own. I think that is fine as long as nothing resolves the leg, but it still needs a look. The comment will call it 认购牛市价差, and I should confirm that (char)49 maps to that strategy in the client's enum.

For the card, I'm extending the existing account row with BankID '1' and BankAccountID 6222000000000323 rather than adding a separate bank-registration answer. The option API probably exposes the card through the trading-account struct, so a separate answer is not the path to use. The transfer test expects BankID '1' together with account 000323 and department 0001 in ReqTransferFund, and that all comes from this one row. Keeping it in one row also keeps the account view consistent.

The doc comment on the login helper lists what the login state contains, and it must mention the combination contract and the card so other tests can rely on them. Nothing else in the fixture changes. A test should pin down three things. The window offers 6222000000000323. A 银行转期权 of 2000 sends direction '6' with the seeded IDs and both passwords. The combination contract can be found after login.